The "Tout" (all-in-one) screen currently has only one localized string exposed to code, Tout_Rapproches. Its other user-facing text is missing from the resource accessors: the start message, the refused-packet notice, the reconciliation and statement labels, the section titles for pay slips, expenses, reconciliation and statements, and the sort label. That text needs to be translatable like the rest of DalsaLix, so users see it in their own language.

The strongly typed resource class in the DalsaLix namespace exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and resourceCulture. In the Tout_ group it has only Tout_Rapproches, sitting between Tit_Unites and Trad_CleRefusee. The new screen work needs more strings, so I am adding accessors in the same form: Tout_Debut, Tout_PaquetRefuse, Tout_Rapprochement, Tout_Releves, four Tout_Titre* entries (Bulletins, Depenses, Rapprochement, Releves) and Tout_Tri. I keep them in alphabetical order around Tout_Rapproches so they match the neighbouring entries. I could hardcode the text in the form or read it through ResourceManager by literal key, but typed properties are what the rest of the code uses and they catch spelling mistakes at compile time.

The matching entries also have to be added to the .resx files, including every culture-specific one, with exactly these key names. Otherwise GetString probably returns null and the UI shows empty labels. Other resource classes get new keys at the same time (Fen_EnregistrementImpossible, Pdf_DejaNom*, Photo_TotalExportees, Prog_*), so the same check applies there. A useful test loads each new property under every supported culture and checks that the result is non-null and non-empty.